The options in the calculation service have nowhere to keep two choices the user makes: whether the Thermobox should be flushable ("spülbar") and whether a BACnet system is needed. Both should be stored with the document, so they survive saving and reopening. For now they do not change the variant search or the product data.

This options class in Talrovel.KTS.Services.Berechnung implements INotifyPropertyChanged. Its properties keep a private backing field and raise OnPropertyChanged only when the value really changes. Nothing in it holds a flushable Thermobox or a BACnet requirement. The drinking-water heater editor dialog offers BACnet, so the value needs a home that the document persists. I add two plain bool properties, Spülbar and BacNet, in the same style. I keep the equality guard so that bindings do not loop. Both default to false, so documents saved before this probably load unchanged, but I still need to check how the document serialiser handles members that are missing.

I am deliberately not wiring either flag into the variant search or the product data. The doc comments say so, so that nobody expects them to filter variants. The UI bindings in the editor view model and in persistence probably still need hooking up. A test should set each flag, check that PropertyChanged fires once and not again for the same value, and check that the value round-trips through the document.